The data frame sizing code is cluttered with redundant casts. Values that are already double are cast to double again, in one place twice in a row, and a decimal is cast to decimal. This makes the rounding-sensitive arithmetic harder to read and review. The cleanup should change nothing about the computed results.

The routine that sizes the data frame and clamps the corridor buffer casts things it doesn't need to. It writes (double)dDataFrameWidth in a comparison and in an assignment, and (double)dDataFrameHeight in a comparison. The dasq computation reads ((double)dDataFrameUnits - (double)(double)uppc), yet uppc is declared double right above it. The buffer check casts numCorridorBuffer.Value to decimal, and that property is probably already decimal, like the decimal value written back to it. None of these casts converts anything. They are noise, and they are worst on the line under the "rounding has an effect" comment, where a reader could think the casts matter to the rounding. I'm assuming dDataFrameWidth and dDataFrameHeight are doubles already. They are compared to zero, and dDataFrameHeight is multiplied into a double, but I still need to check their declarations.

I'm stripping only the casts that do nothing. The (double)ilinearUnits division stays, because ilinearUnits probably comes from oTS.Scale and may not be a double, so that cast could affect the result. The (decimal) casts on igrid expressions and on MaxValue also stay. Results must be identical, so a test should pin down dasq for a known width and scale, and check that the buffer is clamped when its value exceeds MaxValue.